The code that builds the usage-rights summary (Purchased, Invalid, Upgraded, Available, Used, Unused) casts every count to int before handing it to the display entries. These casts are probably redundant now and hide a mismatch if the types change. The entries should take the statistics values directly, with the same displayed results and no extra conversions.

Right now each UsageRightsInfo entry sets Value from a property of stats (Purchased, Invalid, Upgraded, Available, Used, Free), and each one goes through an explicit (int) cast. If those properties are already int, or Value is a type they convert to implicitly, the casts do nothing useful. They also hurt: if the statistics ever become a wider type, an explicit int cast would truncate quietly where the compiler should complain. So I want to assign the properties directly and let the type system check each one. This belongs with the same kind of cleanup elsewhere, where dbRecord.Adapter.Source loses its SPSObject cast because IsNew is reachable without it.

The one thing I must confirm is that every stats property converts implicitly to the type of Value. If any of them is wider than Value, assigning it directly will not compile, and I need to look at the statistics type before I drop that cast. DisplayValue and Key stay exactly as they are. A test should build the list from known counts and check that each entry's Value matches the matching stats property, including Free feeding the "Unused" entry.